The test classes under Zalvira.Tests.Jobs still carry internal job codes such as "J16" in their summary comments and in the temp file names they write. Those codes mean nothing to a reader of the tests. The summaries and file names should describe what each test does, so the suite reads on its own.

ListingTests has a summary that opens with "J16:". Its CreatesAnItem_AndSavesItsEditedProduct test writes its photo to a temp path named "j16-" plus a GUID. DirectLinkPhotographyTests follows the same pattern with "J5" and "j5-". The job number gives no hint of what the test covers, and a stray file left in the temp folder is hard to trace back to its test. I'll drop the prefix from the summary, leaving "A new item, its product edited in the product editor and listed." I'll name the temp file "listing-" so it matches the class. The GUID suffix stays, so parallel runs still get distinct names. Nothing appears to depend on the prefix, and the file is created and read within the same test.

The same cleanup applies to the direct-link tests, which get "directlink-". In that file I'll also drop the redundant casts through object on the PresentationRecorder proxies. I should probably search the rest of the test project for other J-numbered summaries or temp names. No new test is needed, because the behaviour does not change. The existing tests just have to keep passing.